Previewing a weekly email schedule that runs from Sunday to Saturday does not give last week's report. For the late-entry report, clicking Preview on the schedule list produces no PDF at all, and when the report fails nothing tells the user. A weekly schedule's preview should cover last week's chosen days, starting on last week's Sunday, and should open the generated late-entry PDF. When retrieving the report data fails, the user should see an error message instead of nothing. Without this, weekly schedules cannot be checked before they are emailed.

On the schedule list page, the weekly branch steps through the days of last week in DateOfLastWeek. It sets FromDateAdded when the day's name matches DayFrom. It sets ToDateAdded, and ends the loop through LoopIndex = 1, when the day's name matches DayTo. That second test does not check whether the start was already found. For a Sunday-to-Saturday schedule the walk probably reaches the Saturday before the Sunday, so the loop stops with no start date and the period is wrong or empty. I am guarding the end match with FromDateAdded != string.Empty so the end date only counts after the start. This is a smaller change than reordering the walk, and I should confirm the walk still reaches the right Saturday afterward.

The preview itself also fails. The early-entry, late-entry and early-exit reports load their templates with a bare "../Reports/..." relative path, which probably does not resolve on the server. Each catch block is empty, so the user gets no PDF and no message. I am wrapping those paths in Server.MapPath. In the empty catches I am registering a startup alert that uses the Alert_Errorretrievingdata resource, so a failure is visible.

The test adds a late entry on the Sunday that closes last week, counting weeks from Monday, which is Today minus one minus the days since Monday. It then logs in and saves a weekly late-instance schedule with ddlDayFrom "1" and ddlDayTo "7". It previews that row from the list and fetches the Report_Late_Entry.pdf named in the window.open script. The test should check that the PDF exists, that it contains the employee code, and that it shows the Sunday's date as dd-MMM-yyyy. That date proves the period starts on last week's Sunday.